The console's main form still imports a set of namespaces that the reworked document, command, scan and single-image managers probably no longer provide or need. This can stop the form from building, or at least leaves imports that point at nothing it uses. The form should import only what it actually depends on, so it builds cleanly against the current managers.

The main form's using block brings in GaltarixVRS.Utilities, Galtarix.VRS.FSC.Toolkit, the UI.Common Enum and Structures namespaces, DocumentManagerFS.Enumeration, the two JobBaseManager namespaces (JobMetadata and Structure), SingleImageManagerFS.UserControls and ScanManagerFS.Structure. The rewritten managers sit directly in DocumentManagerFS, CommandsManagerFS and SingleImageManagerFS. They draw on Galtarix.VRS.FSC.Shared and Galtarix.VRS.UI.Common.JobBaseManager.Events, not on the old JobBaseManager layout. So these imports are probably stale, and some may name namespaces that no longer exist. I am dropping them rather than adding empty placeholder namespaces just to keep the old lines compiling. I keep the ones the form still needs: the DevExpress repository, GaltarixVRS.Common, the Eclipse toolkit and its controllers and storage, CommandsManagerFS, Common.Utilities, DocumentManagerFS, the form's Properties, SingleImageManagerFS, ScanManagerFS with its Enumeration, and ThumbnailManagerFS.

One thing to watch is a removed namespace that quietly supplied an extension method or a type the form's code or designer file still uses. The compiler will flag that, and I would add back only the exact namespace it asks for. The check is a clean build of the form's project with no unresolved names. After that, I would confirm that the form still constructs and wires up the command, document and single-image managers.